When a sales quote is opened from the Quotes entry on the AR panel and turned into an invoice with its Transfer AR menu item, the resulting invoice does not post properly. The lines come across, but they are not set up the way lines loaded onto an invoice by other routes are: each line should get its storage bins and have its available quantity checked. A transferred quote, recorded on account, should take the stock off hand and put the amount plus tax on the customer's balance, the same as any other invoice.

In frmSales, the branch that takes over the incoming lines clears blnAdjusting and blnAdjustingInv and assigns txtDocNumber from GetNextDocNumber(0). After that it goes no further. The lines never get an intId, never have their bins loaded, and never have their quantity checked. The credit path, LoadInvForCredit, probably does all three for each line. So when a quote is transferred onto an invoice and recorded, the posting has nothing to draw stock from.

The fix goes right after the document number is assigned, because getAllBinItems needs txtDocNumber.Text. It loops over rows from 1 to Rows.Count - 1. It skips every row when the transaction is not an Invoice, and it skips any row with an empty part number. For the remaining rows it sets intId to the row index and calls getAllBinItems with the part, the storage bin and the type. Type 5 rows skip the bin load, which I take to mean non-stock lines, but I still need to check that. Every remaining row then goes through CheckQuantityAvailable. I could have had the quote form populate the bins itself, but that would copy logic that frmSales already owns for its own lines.

For the test I drive the real UI. I open Quotes through frmMain_AR's menu and record the quote with SalesQuoteTests.RecordQuote, which has to change from Private to Friend so this test can call it. Then I click mnuSalesInvoice, pick Account, and record. Message boxes asking about the blank sales person or a non-delivery day get answered Yes. The test pins three things: the invoice number is IN-000000001, the WIDGET on-hand total is 7.0000, and Blue Bay Traders owes 69.00, which is 3 × 20.00 plus 15 %.